In ComLogicalLink.RaiseEvent the first parameter is named `status`, but it holds a LinkMode event type, not a status. Because that name is taken, the real PDU status read from each event item has to be called `status2`. This makes the event-dispatch code harder to read and easy to misread when someone checks which value is being range-tested and cast. The names should say what each value is. Behaviour, signatures seen by callers, and the status ranges that raise events must stay exactly as they are.

Right now RaiseEvent takes a LinkMode parameter called `status`. Inside the drain loop, when an EventItemStruct has EventType equal to IoControlCommand.Status, the code reads a ushort from EventData and casts it to PduStatus. It stores that in `status2`, because the outer `status` already owns the name. The value is then range-checked. From 0x8010 to 0x8014 it raises ComPrimitiveStateChanged with a ComPrimitiveState. From 0x8050 to 0x8052 it raises StateChanged with a ComLogicalLinkState. Anything else in that branch raises nothing. The LinkMode argument is not what gets tested. The naming invites a reader to mix the two up.

The fix is to rename the parameter to `eventType` and then let the local take the plain name `status`. I could instead leave the parameter alone and give the local a descriptive name such as `pduStatus`, as another class does for its module-state handling. But the parameter's name is the real mistake: it isn't a status. Freeing the name fixes both at once. The rename is private to the method, so callers are unaffected. Even so, I'll check that nothing references the parameter by name, such as named arguments. I'll also check that the remaining body of RaiseEvent doesn't use the old `status` in a way that would now bind to the wrong thing or clash with the new local.

The bounds, casts and event arguments must stay byte-for-byte the same. A test should feed status events at the range edges and confirm which event fires. For example: 0x8010 and 0x8014 should raise ComPrimitiveStateChanged, 0x8050 and 0x8052 should raise StateChanged, and 0x800F, 0x8015 and 0x8053 should raise nothing. That pins down that only the names change.